The UPS void call builds its cancel URL through a local that only copies N_Carta_Porte_Ext under another name. This indirection makes the request harder to read and check. The URL should use the shipment number directly, with the request and its result unchanged.

In the cancellation method, `trackingno` is assigned `N_Carta_Porte_Ext` and used only once, as the last segment of the DELETE URL after "api/shipments/" + version + "/void/cancel/". The name suggests a separate tracking value when it is really the same string. Putting `N_Carta_Porte_Ext` straight into the concatenation makes it plain which identifier UPS receives. This matches the cleanup of the `arr1`/`arr2`/`arr3` address locals in the shipment builder. There, `Shipper_Address.AddressLine` is also set twice, and the duplicate goes.

The change is behaviour-neutral. Version stays "v2403", the bearer header is the same, and the sync-over-async wait with ConfigureAwait(false) stays. The raw body is still returned whatever the HTTP status. A test should pin the exact URL built for a given N_Carta_Porte_Ext and confirm the response body passes through unchanged.